Every time a client session on the panel publisher service ends, that session's publisher instance stays subscribed to the static panel events. Handlers pile up as clients connect and disconnect. Closed sessions are never collected, and events keep being routed through dead sessions. When a session ends, its instance should stop receiving panel events, so that memory and dispatch work stay bounded over time.

The `AcwPanelPublisher` constructor subscribes instance methods to `OnKeyPress`, `OnFaderMoved`, `OnWheelMoved`, `OnWheelVelocity`, `OnRollerMoved` and `OnMoveFader`. The new doc comment calls these static events. Nothing ever unsubscribes. The service runs with `InstanceContextMode.PerSession`, so WCF creates one instance per client session. Each static event's invocation list holds a delegate that references that instance, which keeps the instance alive after its session closes. Each later event is also forwarded through it.

WCF calls `Dispose` on service instances that implement `IDisposable` when the instance context is released. That makes it the natural hook, and the publisher needs no extra lifecycle code. So I implement `IDisposable` and remove the same six handlers there, one for one with the constructor. Removing a handler that isn't subscribed does nothing, so a second call to `Dispose` does no harm. `ConcurrencyMode.Multiple` means an event could fire while `Dispose` runs. Delegate removal is atomic, so at worst one last invocation slips through. It still needs checking whether the base `AcwPublisher<T>` holds its own resources that should be released here too. A test should create several instances, dispose them, raise each event, and assert that only live instances handle it and that disposed instances can be collected.